When a console command is malformed, the "not understood" reply spreads over several lines because the usage text follows a line break. It should come back as a single line instead. Also, a setter command given without a value should produce that same "not understood" reply rather than failing some other way.

Right now the fallback reply is "not understood: " plus the line, then a newline, then Usage. Wherever command replies go, they are probably shown one line at a time, so the usage text gets split off or looks like a separate message. I'll put Usage in parentheses on the same line. Usage itself may still contain line breaks, and that still needs a check.

The setter branch builds its arguments by calling Convert.ChangeType on value for each parameter. When no value was typed, value is probably null. ChangeType on null into a value type like float throws something other than FormatException, so the catch filter for IndexOutOfRangeException or FormatException never sees it. The simplest fix is to throw FormatException when value is null, inside the same expression. That reuses the existing catch path and needs no separate branch or new message. A parameterless method gets an empty array, so it never reaches the null check and isn't affected. A test should check that a setter command with no value returns the single-line not-understood text, and that a bad number does the same.